The daily reward remembers the last claim date in whatever format the device language uses when the date is written. If the player claims under one language and reopens the menu after switching to another, that date is probably misread or fails to parse. The reward may then be offered again, or the menu throws. Also, when a new week of rewards begins, the day marks seem to still show the previous week's ticks. The claim date should be read back correctly whatever the device language is. One claim per day must hold across language changes, and a fresh week should start with no marks.

Today `DailyReward` saves `today.ToString()` and reads it back with a plain `DateTime.Parse`, so both sides follow `CultureInfo.CurrentCulture`. A date saved under en-US has month-first order and an AM/PM suffix. Parsing it under de-DE probably throws or swaps day and month, and in either case the once-a-day check breaks. The same pattern shows up in `choujiang` and in the garage's `secfirstlaunch` seconds value. In the menu scene `IsGets()` runs before the `IsOneDay()` branch, so the Got marks are probably drawn from stale state before a new week resets `signNum`. My fix is to write and parse with `CultureInfo.InvariantCulture` and to call `IsGets()` after the reset. A culture-specific fixed format would also work, but invariant is simpler and keeps saving and loading symmetric.

On the test side, the `Yesterday()` helper feeds PlayerPrefs with `DateTime.ToString()` in the current culture. Once the code parses with the invariant culture, the helper has to write invariant text as well, or it builds dates the game can no longer read. The single-claim test needs to pin the real scenario. It claims under en-US and checks for 100 coins and an active `DailyReward/Got1`. It then switches to de-DE, reloads the menu and tries Sign again. It expects the "can't press Sign" message, coins still at 100, Got1 still active, and no logged errors. The test must restore the original culture in a `finally` block so later tests are not affected.

In the theory over prior sign states, I also want to assert that the number of active Got1 to Got7 marks equals the saved `SignNum`. That covers a new week starting with empty marks, plus whatever is ticked by the claim made in that run.